The ranking-position comparer for the profiles summary table stores the two rows' positions in locals named x2 and y2. These names say nothing about their contents and look like variants of the x and y parameters. The locals should have names that plainly say they hold each row's position, matching the league-position comparer, while the sort order and the placement of unranked rows stay exactly as they are.

The comparer reads RankingPosition.Current from each SummaryTableRow into x2 and y2. When the direction is ascending, a zero on x gives 1 (or 0 if both are zero), a zero on y gives -1, and otherwise the positions are compared directly. When descending, the zero checks are mirrored, and ranked rows are ordered by comparing y's position against x's. The names x2 and y2 make that operand swap hard to read, because it looks like a mix-up with the parameters. The league-position comparer has the same problem with num and num2. I'm renaming both to position_x and position_y so the two comparers read the same.

This is a rename only. I'm not reworking the descending branch into a negated ascending result, because the existing comments say the operand swap is deliberate. The zero checks ahead of that swap keep zeros last in both directions. The existing tests, or new ones if none exist, should pin down three things: unranked rows (position 0) sort last in both directions, two unranked rows compare equal, and ranked rows come out ascending or descending as expected. Those results must be identical before and after the rename.